The hand-written partial `ServiceClient` files in the References namespace refer to entity types such as OFCLDOCUMENT, IMAGE, TENDER, APPROVED and EXPENSEBILL by bare name. They also import both the Model namespace and their own References namespace, so it is unclear which type a signature means, and the compiler may reject it or pick the wrong one. The wrappers should expose and accept the Model entities, stated clearly, so the client builds reliably and callers get the domain types they expect. Imports that serve no purpose should go, so that nothing pulls in conflicting names.

Today each of these partial `ServiceClient` files declares methods like `OFCLDOCUMENT_Insert`, `OFCLDOCUMENT_Update` and `OFCLDOCUMENT_Search`. They use the bare entity name for the parameter and return types and forward straight to `base.Channel`. The file sits in `SuperMap.RealEstate.HighWay.Running.References` and also imports `SuperMap.RealEstate.HighWay.Running.Model`, a redundant `using` of its own namespace, `System.ServiceModel` and `SuperMap.RealEstate.Data`. If the References namespace holds types with the same entity names, which is probably the case for proxy types, then the bare `OFCLDOCUMENT` does not clearly point at the Model class. It either clashes or binds to the type in the enclosing namespace instead of the imported one. Either result breaks the intent that these wrappers trade in Model entities.

I will write every entity type as `Model.X`. From inside `...Running.References`, `Model` should resolve through the enclosing `...Running` namespace. That only holds if nothing named `Model` sits closer in References, so I need to check that. I prefer this over a `using` alias per entity: there are many entity files, and the prefix is short and says plainly which type is meant. Adding the `Model` using once more would not fix anything, because it is the import that already loses to, or clashes with, types in the file's own namespace. With the types qualified, the `Model` import is no longer needed, the self-import never was, and `System.ServiceModel` and `Data` look unused here. Before I drop `SuperMap.RealEstate.Data` I have to confirm where `SearchParameter` lives, since the Search methods still use it.

The same edit has to go into every sibling entity file, such as IMAGE, TENDER, APPROVED and EXPENSEBILL. I also need to check that the channel contract's methods take and return the Model types, or the forwarding calls will not compile. The key check is that the project builds without ambiguity errors. A test should also show that an Insert or Search call hands back an instance of the Model type.